The `tap NAME` command always hits the first object with that name, searching the top window first. When several buttons or objects in the UI windows share a name, there is no way to tap a later one. Scripts need to be able to pick which same-named object to tap.

Today `Host.Tap` walks `UIManagerWindows()` in reverse, so the top window comes first. It flattens every active child `Transform` and takes the first one whose name matches. If nothing matches, it falls back to `GameObject.Find`. Duplicate names are common in lists and repeated widgets, so only the first copy is ever reachable. I'll accept an optional `#N` suffix, counted from 1, in that same top-first order. I split on the last `#`, and only when it sits after position 0 and the rest parses as an int. Otherwise the whole string stays the name and `n` is reset to 1, because a failed `TryParse` leaves `n` at 0. That keeps names that contain `#` without a numeric suffix working. Picking the match is then `Where`, `Skip(n-1)`, `FirstOrDefault`.

The `GameObject.Find` fallback only applies when `n == 1`. It can't count, and silently tapping the first match for `#3` would be misleading. Zero or negative `N` probably behaves oddly, because `Skip` of a negative count just yields the first match. The usage text in `Program` needs `NAME[#N]`. Tests should cover:
- `#2` picking the second match.
- A plain name still working.
- An out-of-range `N` giving null.
- A name with `#` but no numeric suffix.